The local company-file processor has no test showing that values written through it come back intact. A price level should read back each item's name and price after it is added. An invoice should report the total of its line amounts. Without this, a regression in round-tripping amounts would go unnoticed. Separately, the remote engine test fills in card number, expiry and amount values that its assertions never depend on. That setup only clutters the test and should go.

The test class already covers the remote connector's add and status-error path and the engine's ticket exchange. Nothing checks that the local processor reads back what it stores. The two types involved, ibq41dd for price levels and ibq41b2 for invoices, have short, unclear member names. I plan to drive them through the same pattern the other tests probably use. That means setting the connection string through au, setting fields, calling ai to run the add, and then reading properties back. For the price level I set one item, "Widget", with a price of 1250. After the add I expect the item count e() to read 2. I also expect the first entry's name and price to combine into "Widget 1250", so a mismatch shows both values in one message. For the invoice I set CustomerName=Acme, one line for "Widget" with an amount of 2500, and assert that the total l() is 2500. I use Unique for the level name so repeated runs don't collide.

In the engine test the comment explains what is actually being exercised. The card request leaves without its root element and is refused. The ticket exchange before it still goes through and fills the session ticket. The card number, expiry month and year, and amount setters contribute nothing to that outcome, so I drop them. I keep the application id, connection ticket and preliminary ticket.

The new test should pin down exact read-back of the item name, the per-item price and the invoice total. I should still confirm that the count of 2 after a single add is the behaviour the processor really has.